Several method names carry spelling mistakes in Portuguese: ObterLocalizacaoSudiretorios, IncializaTarefas and IPPrerencial. These names are hard to search for and easy to mistype. They should read Subdiretorios, Inicializa and Preferencial everywhere they are declared, called, commented on or tested.

The station model exposes ObterLocalizacaoSudiretorios, which is missing the "b" of "Subdiretorios". It also has a private IncializaTarefas. NetworkBrowser has IPPrerencial, where "Preferencial" is intended. These are plain typos. Their behaviour is right: the subfolder list still starts with an empty entry, Tarefa still initializes the task list before lookup, and the preferred-IP logic stays the same. I rename each to ObterLocalizacaoSubdiretorios, InicializaTarefas and IPPreferencial. I do not add aliases, because these are internal names, and keeping the old spellings would just keep the confusion alive.

Every reference has to follow. That means the view that fills cbSubdiretorio, the view that reads the preferred IP for the scan settings, the comment that mentions IncializaTarefas before tarefas!.Add, and the two tests. The registry test should still assert that the subfolder list for "C:\Sistemas" is "", "Loja", "Retaguarda" under the new name. The network test should still check that the preferred address is IPv4 with a mask between 1 and 32 bits. A full-solution search for the old spellings, including XAML bindings, still needs doing so nothing is left behind.